Pasting or exporting grid data goes wrong at the edges. With skip blanks on, a parsed row longer than the source width writes cells past the intended block. When blank rows are written out, the last trailing blank row is dropped. The output should cover exactly the source block.

In the paste loop, when skipBlanks is set, colCount is taken straight from rowInfo.Length. A short row correctly stops at its own length. A row with more fields than sourceWidth, though, runs past the block's width and overwrites target cells that should be left alone. Clamping it with Math.Min(rowInfo.Length, sourceWidth) keeps the short-row behaviour, which the comment describes, and caps long rows at the block width. When skipBlanks is off, colCount stays at sourceWidth as before.

In the writer, the loop that pads trailing blank rows runs while curIndex is below Math.Min(heightSource.End, maxSourceRow). End looks inclusive here, so the final row is never emitted. Changing the check to <= makes the padding include that row. A test should paste a row wider than the source with skip blanks on and confirm the cells beyond sourceWidth are unchanged. It should also export a range whose final rows are blank and check that the line count equals the full height. I should probably confirm that heightSource.End and maxSourceRow really are inclusive bounds, so the change does not add an extra line.